The public sales invoice endpoint fails because it returns entity graphs whose navigation properties point back to their parents, and JSON serialization errors on the cycle. The console is also flooded with Entity Framework Core chatter. Both should return clean output, especially now that HTTP tests drive the API.

Right now Program sets up the static Serilog logger with only WriteTo.Console(), so everything under Microsoft.EntityFrameworkCore, including each SQL command, goes to the console at the default level. Controllers use the default System.Text.Json options, so when an action returns an entity with back-pointing navigations, as the public sales invoice does, the serializer hits the cycle and the request fails. A new HTTP test suite goes through these endpoints, so both issues surface.

I could map the invoice into a DTO, but that means reshaping each endpoint. Setting ReferenceHandler.IgnoreCycles globally through AddJsonOptions fixes it in one place. It writes null where a cycle would close and adds no $id or $ref metadata, so the output shape for current clients stays the same. Preserve would add metadata clients don't expect. For logging, I'll raise the EF Core override to Warning and leave the rest unchanged. A test should fetch the public invoice through its link token and get a 200 with parseable JSON.